Two fixes are needed in the skill bar. First, when a beneficial skill aimed at an ally is out of range, the deferred cast ends up chasing the current combat (enemy) target instead of the ally. The reserved cast should approach and hit the same ally the player picked. Second, on mobile layout, skill buttons sometimes fail to get their aim-pointer component attached.

In the out-of-range branch, the code calls combat.ReserveSkill with combat.TargetGaeaId and combat.TargetIsPlayer. The ally chosen for the cast lives in allyTarget, but the reservation ignores it. Also, by the time the callback runs and calls Fire, allyTarget may have been cleared or changed. So the character walks toward the enemy, and the skill fires on whatever allyTarget holds at that moment. My fix is to capture allyTarget into a local when reserving. If it is nonzero, I pass it as the reserve target and treat the target as a player. Inside the callback I restore allyTarget from that local before calling Fire. If no ally is set, the current behaviour stays the same.

The aim-pointer lookup uses `GetComponent<RanSkillAimPointer>() ?? AddComponent`. On a UnityEngine.Object, `??` skips Unity's overridden null check. A fake-null or destroyed component is then returned instead of a new one being added. An explicit `== null` test fixes this.

A test should reserve an ally skill while out of range, then change the target, and check that Fire uses the original ally.